Updating a file's main phase automatically misbehaves: for files that have phases, the update does not finish cleanly and apparently keeps calling itself. Files without phases also get the automatic update before their main phase is cleared. The automatic update should run once, and only for files that have phases.

Right now actualizaFasePrincipalAutomatico calls ExpedientesDao.actualizaFasePrincipalAutomatico unconditionally. It then checks ServicioFases.obtenerFasesContador, and if the count is greater than zero it calls Modelo.Factorias.Servicios.ServicioExpedientes.actualizaFasePrincipalAutomatico with the same arguments. That factory probably resolves to this same service, so the method re-enters itself. Each pass repeats the DAO update and the count check, with nothing to stop it until the stack overflows. Files without phases also run the DAO update before the else branch clears their main phase with a null id, which contradicts the comment above the check.

The fix is to drop the leading DAO call and make the DAO the only thing called inside the "has phases" branch. Routing back through the factory would keep the recursion. I leave the else branch as it is.

A test should check two things. For a file with at least one phase, the DAO update runs exactly once and no recursion happens. For a file with zero phases, the automatic DAO update is not called and only the clearing path runs.